The desktop server does not build, because its start-up and pages call cloud enrolment and sync methods and backup types that don't exist yet. It should compile and start, and those cloud features should refuse clearly, with a Spanish "not available yet" message, until their own work lands.

CloudClient today has a generic request helper. On a non-success reply it throws CloudReplyException carrying the HttpStatusCode and body, and otherwise it deserialises with SyncJson. Callers elsewhere probably expect RegisterAsync taking an Enrollment with optional login and password, and SyncAsync taking SyncSettings, a SyncRequest and a data root. Some callers probably also read a numeric status code from the exception. None of these exist, so the server doesn't compile. Implementing enrolment and sync properly belongs to the sync work. For now I give both methods their expected signatures and have them throw NotSupportedException with a Spanish message saying web sync isn't available yet. The backup stubs follow the same approach and throw IOException.

I also add a StatusCode property that returns the int cast of the code, so callers can compare plain numbers. Callers that catch refusals still need a look, because NotSupportedException is not a CloudReplyException. A test should check that both methods throw NotSupportedException and that StatusCode equals (int)Code.